Each time a player leaves the equipment screen and comes back, the dress slot list seems to gain another full set of slot buttons. It should always hold exactly one slot per equippable position plus the locked next-level slot, however many times the screen is opened. The equipped-dress count should also stay correct across visits. Extra slots make the screen look broken and may let taps land on stale buttons. The existing equipment-screen test should also be changed to reach the screen the way the home scene does, through a return visit, so this does not come back.

ItemList works out `maxcount` from the maximum number of equippable dresses, adds one for the LOCK slot, and then instantiates that many button prefabs under its own transform. Nothing clears what a previous build left there. The list is MainScene's `m_dressList`, and the home scene probably rebuilds it each time the equipment screen is shown. So the second visit adds a second set of slots beside the first, and every later visit adds another. The existing test never catches this. It builds the ItemList by itself, drives it once with `Engine.Run(2)`, and counts the slots a single time.

The fix belongs in ItemList. Before the loop that creates the buttons, I walk the children of `gameObject.transform` and destroy each one. One catch is that Destroy is deferred to the end of the frame. Anything that looks at the children in the same frame, such as a `GetComponentsInChildren` lookup or the count display reading the list, would still see the old buttons. So I deactivate each child before destroying it. Inactive objects drop out of the default child searches at once, and they vanish for good at frame end. I could instead keep the old buttons and rebind them, or build only once and refresh. But the build loop already sets up each slot's index, lock state and level label from current save data, so clearing and rebuilding keeps one path that is known to work. The slot count can also grow with level, which would make reuse fussier.

The test needs to reach the screen the way the game does. I let the `Main()` helper take an optional dress list object, so `EquipScreen` can hand its ItemList to a real MainScene as `m_dressList`. The Equip screen's plate should then come from MainScene's own "Equip" child, not a standalone object. `EquipScreen` therefore also returns the MainScene through a new out parameter. The other test that uses `EquipScreen` must take the extra out. It never used the returned list, so it can drop that variable.

In the main equipment test I call `changeEquip`, run two frames, then `changeHome` and `changeEquip` again, and run two more frames. After that the slot count must still be `MaxEquipDressNum() + 1`. This is the core regression check: one set of slots after a return visit. I also pin the count text to "1/2" for this save data. One valid dress is equipped, and the entry for dress 9 no longer matches the server. Pinning it shows the count does not take in stale or duplicate buttons either. The checks that were already there stay as they are and now run against the rebuilt list. They cover the first two slot indices, the locked third slot being non-interactable, and its "LV5" label.

For edge cases, the first build has no children, so the clearing loop does nothing and first-visit behaviour should not change. If anything else is ever parented under the ItemList object, it would be wiped too. That still needs a look, but the list seems to hold only slot buttons.